Gift packages whose purchase depends on whether the player has recharged, or on how long they were away before this login, cannot be checked on the client. The buy-condition factory names these two condition kinds, but nothing evaluates them yet. The condition type numbers should also match the shared gift-package buy-condition enum used for the table's nType, not a separate client-side list. Please make both conditions work so the shop shows or hides these packages the way the design table intends. Otherwise returning-player and recharge-gated offers are unusable.

The static factory in BuyConditionBase switches on rConditionItem.nType and compares it against values from EGiftPackageConditionType. Each case builds a condition object, and those include RechargeCondition and LoginRecordCondition. The nType values come from the gift-package condition table, so the cases should be keyed on the enum that defines those numbers, EGPBuyCondition with its GPBC_* members. I am switching every case over to that enum and keeping the mapping to the existing condition classes as it is. The recharge and login-record classes also need real bodies next to CardCondition and TimeCondition, deriving from BuyConditionBase and passing the item id to the base constructor in the same way.

For recharge, I am reading nParam1 as a flag. Any non-zero value means the package is for players who have recharged, and zero means it is for players who have not. Satisfy compares SYSInfoSystem.Instance().GetFirstRecharge() to that flag. The comparison has to be an equality, so that the "has not recharged" packages also work. I still need to check that GetFirstRecharge returns true for a player who has already recharged and not the other way round.

For the login record, nParam1 is a number of days. I am converting it with 86400L so the multiplication happens in long. Satisfy reads RDT64_Logout_Time and RDT64_EnterGame_Time from PlayerData's reserved int64 values and requires the gap to be at least that many seconds. This assumes both values are in seconds, which I still need to confirm. A logout time of zero probably means there has been no earlier session, so I treat that as not satisfied rather than as a very long absence. A test should cover both recharge states against both flag values, a gap exactly equal to the threshold (which passes), a gap one second short, and the zero-logout case.